Under Mono, editing in the access-control grids does not work as a user expects. Typing a group name into a header cell, or typing into the grid's new row, either never opens an editor or the typed value is lost. The tests miss this because they set cell values directly. Real editing should work, and the tests should drive it the way the grid does.

The test helpers fake interaction. Click only raises OnCellClick without making the cell current. Type writes the cell's Value and raises OnCellEndEdit, adding a row itself when row is -1. Mono behaves differently. It opens an editor only when the column is not read-only as well as the cell. It does not begin the edit for us. It raises CellEndEdit while the row is still the new row, and Value then reads null. So the helpers need to make the cell current, call BeginEdit, set the text or check value, call EndEdit and pump events. In the form, the click handlers clear the column's (and for the new row, the row's) ReadOnly and call BeginEdit. CellEndEdit sets the column read-only again and, for a new row, reschedules itself with BeginInvoke once the row is real.

Because a click now makes the cell current first, the first click on the level cell probably cycles the level straight away instead of doing nothing. The loop therefore runs twice, and the expected sequence drops the leading "User". I'll add a test that types "Roof,Top" into header column 32. It should check that the title comes out as "RoofTop", with the comma stripped, and that the titles match those in dgUserAccessTable.